The image font maker draws the wrong glyph for many characters. Lower-case letters come out as unrelated capitals, and punctuation such as ',', '.' and '?' can pick a bad entry or fail outright. Lower case should render as its capital, those punctuation marks as their own glyphs, and nothing should crash.

At the end of the lookup, after the earlier special cases, the code computes c - 'A' and indexes _uvps at gUVPositionAStartIndex plus that value % 26. That only works for 'A' to 'Z'. A lower-case 'a' gives 32, which wraps to 'G'. Anything below 'A', such as ',' or '.', gives a negative value, and C#'s % keeps the sign, so the index can land before the letter block or go out of range. The glyph order is already held in _format, and _uvps probably runs parallel to it, since the comment has 'K' mapping to 10.

I will look up char.ToUpperInvariant(c) in _format and return _uvps at that index when it is found. That covers lower case and any punctuation the format contains, with no per-character rules to maintain. For characters not found, I keep the letter wrap but make the modulo non-negative, so they fall back to some letter and never index out of range. Tests should check that 'k' matches 'K', that ',', '.' and '?' return their own entries, and that a character below 'A' outside the format, such as '-', returns a letter without throwing.